The main menu has no way to see the other games that the publisher's ad data lists. The banners download but never appear. Add a "More games" entry that shows the banners one at a time. Arrows page through them, and tapping a banner opens that game's link. When there is no connection, the screen should say "Offline".

Today the menu's Start only finds the Werbung component in a local variable and starts its StartWerbung coroutine. The online test confirms the data arrives: TAnzahl is 2, TopWerbung is set, and spielebannerName[1] is "spiel2.png". No menu screen ever draws any of it. I plan to keep werbung as a field and add a menu screen for the game list, reached by a new main-menu button. The screen gets left and right WerbeScroll arrows, a PR_BildButton for the current banner, and a Banner_Nr index. An options screen is going into the same menu work.

The existing online test is the right place to pin this down, because it already has the server data loaded. It should open "More games" and see spiel1.png first. Then it clicks near the right edge and then in the middle, at the same height. It should then see spiel2.png and find the OpenURL line for spiel2's link in the captured console output. Checking the link proves the click opens the link of the banner now shown, not the first one. Console.Out must be restored afterwards. Finally it stops the server, reconnects offline and checks that the screen reports "Offline" instead of an empty or stale banner.